The private helper that checks whether a table is present in a database is named with a misspelling, "TableExites". This makes the code harder to read and to search. Rename it to the correctly spelled name and update every caller so that behaviour stays exactly the same.

The helper TableExites(TableName, Database) runs "select * from " plus the table name against the given database and treats any failure as the table being absent. It is called twice in this class. One call is inside the loop over the rows of DT, where it decides whether to run the row's sqlcreate. The other is the check on DBC_1939 in CanData before that table is cleared and reloaded. The only problem is the spelling of the name. I am doing a pure rename to TableExists, not a wider cleanup.

The method is private, so its callers should all be in this class. I still need to search the project for the old spelling in case something reaches it by reflection or a similar route. I am leaving the doc comment unchanged, and it already describes the limits of the check correctly. Since behaviour does not change, the test is simply that the project builds and that table creation and the DBC_1939 reload still run as they did before.